The hero rating tooltip does not reliably resolve its next-rating, tooltip and legion placeholders. Their keys are nested under "hero.rating", so the text formatter can mistake them for that key. These values should display correctly wherever rating text is formatted.

Right now the hero context resolver in this file matches three literal keys: "hero.rating.next", "hero.rating.tooltip" and "hero.rating.legion". The tooltip branch picks "elo_rating.tooltip.l1" when the last legionRatingNeed entry is at least the hero's eloRating, and "elo_rating.tooltip.l2" otherwise. It then re-formats that text against the same context. My suspicion is that a dotted key sitting under another key's prefix is fragile. The formatter, or whatever splits keys on dots, probably resolves "hero.rating" first or treats ".next" as a member path, so these placeholders never reach the resolver intact. I still need to look at the parser to be sure.

Rather than change how the parser handles dots, I'll flatten the last segment with an underscore: hero.rating_next, hero.rating_tooltip and hero.rating_legion. The GUI widget resolver and its inner resolver need the same renames. So do the comment warning that the chosen text must not contain the tooltip key, and every text resource that references these placeholders, so no text still uses the old dotted names. A test should format the rating tooltip and check that the next, legion and tooltip values come out resolved.